Tidy up small bits of noise in the category/contents dialog without changing how it behaves. It assigns two single-use local flags that always hold true to the radio buttons, and a stray extra semicolon sits after the category-creation message. These clutter the code and make readers look for logic that isn't there.

When parent is non-null, the dialog sets cEnable and cEnableCon to true and then copies them into radioButton_typeCategory.Enabled and radioButton_typeContents.Enabled. Neither variable is read anywhere else in that branch, so they only suggest a condition that does not exist. Assigning true directly says what happens. In the else branch that builds moji for the "カテゴリ'…'を作成します。" message, the statement ends in ";;". The empty statement is harmless but looks like a leftover, so I drop it.

I keep this purely cosmetic. I don't turn the enables into real conditions, because nothing indicates one is intended. The same cleanup is going into nearby files: a redundant parenthesis around fontColor & 0xFFFFFF, an inlined putName declaration, and getNode renamed to node. There is no behavior change to test. At most I'd confirm the build and that both radio buttons are still enabled when a parent is supplied.